Some SQSPI command definitions pass a bare 0 for enum-typed parameters, such as the second command slot of the "Program Execute" command, instead of a named enum value. This hides intent and leans on the enum's numeric layout. Every parameter should state its meaning explicitly, with no change in behaviour.

The "Program Execute" step builds an SQspiCommandParameters with Cmd0.OneByte1BitAddr3Bytes1Bit for the first command slot and a literal 0 for the second. The comment says this command sends no data and only commits the lock bit, so the second slot is meant to be unused. A literal 0 only works because it happens to convert to the Cmd1 enum. A reader cannot tell what it means, and it breaks silently if the enum's members are reordered. I'll use Cmd1.NotInUse, which is probably the member with value 0. I need to confirm that before I trust the change to keep behaviour the same.

The same kind of cleanup goes with it elsewhere. The "Program Octal" command gets DummyBytes.NoDummyByte in place of 0. The job-operation mapping compares against JobProgVerifyProcess.ProgrammingVerify instead of 0. A test should check that the command word or encoded fields built for "Program Execute" are byte-identical before and after the change.